The Spider hint code is hard to trust. In the hint search, the array named for consecutive runs actually counts same-suit runs, and the array named for suited runs counts runs of any suit, so every condition that reads them says the opposite of what it does. Two nearby comments contain half-finished, self-correcting wording, and the deck-shuffle loop hard-codes its count. Please make the names and comments match the behaviour and tie the loop to the deck count. Hints must come out exactly as they do today.

In the hint routine, two per-stack arrays are filled in one pass over each stack. Each starts at 0 for an empty stack and 1 otherwise, grows by one when a face-up card is followed by the next rank up, and falls back to 1 otherwise. The array called largestConsecutiveSet also requires the same suit. The array called largestSuitedSet checks only the rank. Because the count resets at every break, each ends up holding the length of the run that reaches the top of the stack. So the names are swapped relative to what the arrays hold. The later code uses them in a way that is correct, but it reads as if it were wrong. For example, the comment "Tries every start position inside the suited top run" sits over a loop bounded by largestConsecutiveSet.

I want to swap the names, not the computations. The other option the code suggests is to leave the declarations alone and change the condition in each loop so the contents match the names. That touches the logic itself, and it would be easy to get one of the many uses wrong. Renaming keeps every comparison as it is. I swap the declarations, the initialisers and the two increment-or-reset blocks. Then at every use site I replace each name with the other. The same-suit check ends up under largestSuitedSet, and the rank-only check under largestConsecutiveSet.

The use sites I must get right are these. The first hint loop starts at the top of the suited run and requires the target's suited run plus the moving cards to exceed the source's. The second loop walks the consecutive run and requires the move to take at least the whole suited run while growing the consecutive run. The empty-stack hint skips stacks that are already one consecutive run from the bottom and offers to move the suited top run. After the rename each of these reads as its comment says. I will check each one against the values it read before, so that the hint list does not change.

The comments need the same care. The comment above the run-validity check starts with "one rank lower", then corrects itself mid-sentence. It should simply say the next card is one rank higher in the enum order and of the same suit, and that an empty run, or a start index at the top, passes. The comment about taking a full snapshot has a stray ellipsis after "ends". I will fix that wording and keep the example numbers as they are. The shuffle loop iterates over a literal 2 while the array is built from two Deck instances. I will bound it by the deck count constant instead, after confirming that the constant is declared and equals the number of decks in that initialiser.

Alongside this, the view code names its hint source field for a deck, although it holds a stack index. It probably should be renamed to match, and any other readers of those fields need a look too.

A test should prove that behaviour does not change. I would build boards where the two counts differ: a mixed-suit descending run on top of a suited one, a stack with a face-down card inside the run, an empty stack next to a stack that is one run from the bottom, and a stack of one card. The hint lists and their order should be identical before and after the rename. A second check should confirm that the two shuffled decks still receive different seeds.